The spreadsheet form's refresh, save, reload and close actions, plus the main form refresh, each go through a separate single-purpose static helper. Those actions should call the grid's and form's own operations directly, so their behaviour lives in one place and is easy to follow.

Right now RefreshSpreadsheet, SaveSpreadsheet, ReloadSpreadsheet and CloseSpreadsheet each pass gSpreadSheet to a static helper: SpreadsheetRefresher, SpreadsheetSaver, SpreadsheetReloader and SpreadsheetCloser. RefreshSheetForm does the same for gMainForm through SheetFormRefresher. The grid control already has its own operations. RebuildGrid captures selection, sort, expansion and scroll position and restores them, and ResetEditState is public. So the extra static layer only hides which method actually runs. I'll call RebuildGrid, CommitEdits, ApplySheetSettings and ResetEditState on gSpreadSheet, and call Refresh on gMainForm.

RebuildGrid is private today, so it has to become internal for this class to reach it. I still need to check that CommitEdits and ApplySheetSettings can be called from here. RebuildGrid defaults restoreSort to false, so the refresh path keeps that default. A test should confirm that each wrapper triggers the matching grid operation, and that a refresh keeps the selection and current row.